Several decorative measurements in the track-building code borrow TrackWallHeight just because its value happens to be 1.2. Examples are the neon stud pulse setting and the portcullis bar spacing and bar height. If someone retunes the wall height, these unrelated props will silently change size or spacing. The props should keep their current look and stop depending on the wall height.

In this file, TrackWallHeight is doing three unrelated jobs. Next to the studs renderer, NeonAnimator.Pulse takes it as its second argument. In the gate builder it sets how far apart the portcullis bars are, and it also sets the height of each bar box. None of these has anything to do with the track wall. They share the value 1.2 by coincidence, and the portcullis comment even names the wall height as the spacing. So changing the wall height would respace the portcullis and change the pulse. I will write 1.2f literally at these points and reword the comment to "1.2m apart". I won't add a shared named constant, because there is no single idea behind these numbers.

The other builders probably have the same problem: chimney and roof sizes, tent angles, lantern plinths, torch poles, gate posts and LED strips. Uses of FloorHeight and TubeHeight that are really fixed numbers need the same treatment. Uses that truly mean the wall line stay as they are, such as pillar offsets of edge + TrackWallHeight. Output must stay byte-identical as long as TrackWallHeight is still 1.2. A good test sets a different wall height and checks that the portcullis bar count and spacing do not change.